Levels that place clouds over popsicles (cell types 50 to 52) or six-layer covers (types 35, 34, 33, 17, 16, 15) do not come up right when loaded. The cells get no candy under them, no cloud or layered cover is drawn, and there is no popsicle to collect. So the layer-by-layer clearing and the popsicle and cover orders cannot work, and such levels cannot be won. Loading should set these cells up the way spread jam cells already are: a candy underneath, the cover visible at its layer count, and a popsicle under each cloud. When a cloud's last layer goes, its popsicle should leave the board.

Today ReadFeatures walks the board cells and special-cases bombs, licorice, and spread jam, which is block types 18 to 20. A spread jam cell gets a fresh candy from GetNewCandy, placed just in front of the block at z minus 0.1, and then PutSpreadJam is called. Nothing handles cloud types 50 to 52 or the six-layer types. Those cells load with no candy and no cover visuals, so the gameplay side has nothing to work with.

The cause is that the loader simply never learned these block types. I will treat them the same way jam is treated, since all three are covers over a candy. First I pull the two lines that put a candy under a cell into a small helper, PutCandyUnder, and use it for jam, clouds and layers, so the position offset lives in one place. Then I add one branch for 50 to 52 and one for membership in a six-layer type array. Because the six-layer types are not contiguous (35, 34, 33, then 17, 16, 15), a plain range check does not fit. An ordered array fits better: its index doubles as the count of layers already taken off. I use System.Array.IndexOf for both the membership test and that count.

For clouds I turn on the block's outer sprite and hang a child "cloudLayer" tk2dSprite on it, named "cloud1" to "cloud3" from blockType minus 49. A "parachute" sprite goes under the block, at z minus 0.05 so it sits behind the candy's minus 0.1. The name "parachute" matters because CollectParachute in GamePlay now finds that child by name, renames it "collectedParachute", scales it up with iTween and destroys it after 0.4 seconds. Renaming keeps a second Find from picking up the dying object. For six-layer covers I set the outer sprite's tag to the taken count as a string, hide its renderer, and instantiate the prefab for that stage from Prefabs/GamePlay, naming it "sixLayerObj". I still need to check that tags "0" to "5" are defined in the project's tag list, since setting an undefined tag throws. I also need to check that sixLayerHitAnim reads the tag and the object name as I assume, and that the cloud sprite names and the layer prefab names exist.

On edge cases: the branches come after the bomb and licorice checks in the same else-if chain, so a cell that is both a bomb and a cloud takes the bomb path. That matches how jam behaves. A one-layer cover (15) maps to index 5 and "oneLayer", and a six-layer cover (35) maps to index 0. If the prefab fails to load, Instantiate will throw. That points at a missing asset rather than something I should guard against silently.

The order counters and text (parachuteCounter, sixLayerCounter and their Txt fields) live in GamePlay's hit logic. CollectParachute's comment says the caller counts the order. I should confirm the hit path decrements the block type from 51 to 50, and from 16 to 15, and at the end turns the cell into a candy cell.

The tests pin this down end to end. Level 301 has one-layer clouds at row 5 columns 1 and 3 and a two-layer cloud between them, with an order of 3. After a line beside them, two popsicles are counted, the middle cloud drops to type 50, the cleared cells become candy cells holding candies, and the text reads "1". A second match next to the middle cell finishes the order and wins the game. Level 121 checks the same flow for layered covers, from type 16 down to 15 and then cleared.